The UI builders each carry their own small helper that finds a named child button and hooks up its click handler. The shop app borrows one from the computer-apps code, the photos app and the settings screen each keep a private copy, and the pause and game-over screens use a variant that only finds the button, so every call site adds the listener by hand. Behaviour is the same everywhere, but the copies drift and the computer-apps one gets pulled into screens unrelated to the computer. I want one shared helper next to the other prefab utilities, used by every builder.

Right now the shop builder wires every button click through ComputerApps.Button(parent, name, handler). That covers the category tabs, the animal filter's dropdown button, the minus, plus and buy buttons on the product screen, and the cart, order, place-order and close-summary buttons. Cart also keeps the returned Button so it can reach its "Label" text, attach an Animator and find the "Arrow" child. The photos builder has a private Button(parent, name, handler) that calls Prefabs.Child<Button> and then onClick.AddListener, and the settings builder calls an unqualified Button with the same three arguments. The pause and game-over builders use a two-argument Button(parent, name) and add the listener on a separate line, sometimes storing the button first and wiring it afterwards.

So one idea, "child button plus click listener", lives in several places with two different shapes. The shop only uses the computer-apps version because it was nearby. Nothing is broken, but a fix or change to how buttons get wired would have to be repeated in each copy, and the builders that aren't about the computer have no reason to depend on ComputerApps.

I'm putting a single Button(GameObject parent, string name, UnityAction handler) on Prefabs that returns the Button. Every builder already imports Prefabs and already uses Prefabs.Child and Prefabs.SetField, so the helper fits next to those. I could instead make every builder call ComputerApps.Button, since the shop already does. That would put settings and pause-menu code behind a dependency on the computer apps, which is the wrong direction. The helper takes the handler as an argument, and the two-argument form goes away. That way no call site can find a button and forget to wire it, and the pause screen's find-then-add pairs become single calls.

The return value has to stay the found child, not a wrapper. Cart, the photos cancel and upload buttons, the preview's list of buttons to disable, the save-locker buttons and the save screen's delete button all use it afterwards. Lambdas such as () => product.ModifyAmount(-1) or () => summary.SetActive(false) already fit UnityAction, so they pass through unchanged. Method groups like shop.GenerateFoodPanels and cart.ShowHideCart need to stay convertible too. Each button must get exactly one listener. When I collapse the two-step pause calls I have to delete the trailing AddListener rather than leave it in place, or the handler fires twice. Missing-child behaviour should match what it was, since both the old helpers and the new one go through Prefabs.Child. How Child reacts to a bad name still needs a look, but it doesn't change here.

Beyond this file and the ones already touched, the private helpers in the photos, pause/game-over and settings builders get deleted. The settings file then no longer needs its UnityEngine.Events import. ComputerApps.Button probably has no callers left once the shop switches over. I still need to check for other uses before removing it or leaving it in place, and other builders may need the same switch.

A test should build each screen and check that every named button has its handler attached exactly once. Invoking onClick on, say, the Food Tab or the Order Button should reach the matching method. The Cart button returned by the helper should be the actual "Cart Button" child, with its Label and Arrow reachable.